Environment's scroll-speed multiplier is stored in a field called CONST. The name says nothing about what the number does, which is turning the integer game speed into an animation clip speed. Give it a name that describes its purpose, so the parallax speed code reads clearly without changing behaviour.

Environment holds a private float CONST equal to 0.038333334f. Its doc comment explains that it scales the integer speed to clip speed (6 × 0.038333334 ≈ 0.23). UpdateSpeed multiplies currentSpeed by it before assigning the front layer's animation speed, and the mid and back layers are described as running at a half and a quarter of that. The pause-handling path recomputes the same product whenever GameStats.pause changes. The field is private, so renaming it only touches references inside this class.

I'm naming it CLIP_SPEED_SCALE, which states its role, rather than deriving the value from something like 0.23 / 6. A derived value could shift floating-point results slightly, and this change should leave behaviour exactly as it is. The value and the comment stay unchanged. Both uses of currentSpeed*CONST need updating, and the compiler will catch any I miss. This goes alongside similar renames of unclear identifiers elsewhere, so no new test is needed. A quick play-through should still show identical layer speeds and correct pause and resume.